When the ERP invoice-status update is confirmed, the work runs on a background task, but that task writes straight into controls on the form. These include the progress label, the progress bar, and the sent-invoices grid refill. Today this only works because the cross-thread check is switched off. It can cause flicker, stale or half-drawn UI, and occasional exceptions. The status text, the percentage bar, and the refreshed grid should update reliably while the form stays responsive, and the completion message should still appear at the end.

Right now the Yes branch of the confirmation starts a Task.Factory.StartNew action. The action sets Control.CheckForIllegalCrossThreadCalls to false and then calls ErpFaturaDurumlariniGuncelle. After that it calls ucGonderilenFatura.GridiDoldur and shows a MessageBox, all on the worker thread. Inside ErpFaturaDurumlariniGuncelle, the code looks up lblBilgilendirme and pbBilgilendirme from ucGonderilenFatura.Controls. It sets their Text and Value at the start, after each document's SaveChanges with an integer percentage, and again with "%100 işlem tamamlandı" at the end. Every one of these writes touches a WinForms control from a thread that does not own it. Turning off the illegal-call check hides the symptom but does not make the writes correct.

I want the long loop to stay on the task so the UI doesn't freeze, but every control mutation has to be marshalled to the UI thread. I'll write a small helper that takes the label, the progress bar, the text and the value. If InvokeRequired is true, it re-invokes itself through this.Invoke and returns; otherwise it assigns directly. The helper also works when ErpFaturaDurumlariniGuncelle is called from the UI thread, which matters because it is public and probably has other callers. The three label and bar pairs in that method will go through the helper. The grid refill in the task will be wrapped in this.Invoke with a MethodInvoker. I'm choosing Invoke rather than BeginInvoke so the grid is refilled before the completion MessageBox appears, keeping the order the user sees today. I'm leaving the MessageBox on the task, as the comment says, and updating that comment to match.

Some things still need a look. ErpDurumGuncelleButonuAktiflestirme toggles a button's Enabled from the worker as well, and the catch block probably touches UI too, so both need checking. The Controls lookups for the label and bar happen on the worker thread. They only read, but they are worth noting. Removing the CheckForIllegalCrossThreadCalls line belongs to a later step, once every access is marshalled. A deadlock is possible if the UI thread is ever blocked waiting on this task, because Invoke would then hang. As far as I can tell nothing waits on the task, but that should be confirmed.

A test should run the update from a background thread with the illegal-call check turned on. It should confirm there are no cross-thread exceptions, that the bar ends at 100 and the label ends at the completion text, and that the grid is refilled before the info message appears.